When a table download fails (for example, the monster table after a version bump), the failed response text is still stored as the cached data. The next launch then trusts that bad cache. A failed download should leave no cached copy, so that the table is fetched again.

In the download coroutine, after the `WWW` request yields, `meta` takes `pageMeta.text` no matter whether the request errored. When `encodeFlag` is set, that text is base64-encoded and saved under the base64 form of `saveName`. The version-check path writes the new version before the download finishes. So on failure the stored version already matches the server, and the cache holds whatever came back. The next launch reads that as valid data and never retries.

Rolling back the version write would mean reordering logic elsewhere. I'd rather fix it at the point where the result is known. If `pageMeta.error` is non-null, I set `meta` to empty and call `deleteHasKey` on the encoded save name. That way the cache entry is gone and, per the comment, Init downloads the table again. I also update that comment. A test should force a failed request and check that the key is gone and `meta` is empty. It should also confirm that a successful request still stores the encoded text.